When the example catalog download times out, the launcher fails the example-models request outright instead of falling back to the cached catalog the way it does for other network errors. A timeout should be handled like any other network failure, so users still see the cached examples.

In ExampleCatalogService, any OperationCanceledException is rethrown unconditionally, and only HttpRequestException leads to the cached-catalog fallback with ExampleCatalogError.NetworkError. The catch is too broad. HttpClient reports its own timeout as a TaskCanceledException, which is an OperationCanceledException, even when nobody cancelled the caller's token. So a slow server looks like a real cancellation and the exception escapes to the bridge.

I'll narrow the rethrow with a filter on cancellationToken.IsCancellationRequested, so genuine caller cancellation still propagates. Then I'll widen the network catch to HttpRequestException or OperationCanceledException, so timeouts log the warning and go through LoadCachedCatalogOrFail. I could check for the inner TimeoutException instead, but the token check is simpler and covers any cancellation the caller didn't ask for. In the launcher test, I'll make the answer throw a TaskCanceledException wrapping a TimeoutException after a successful fetch. Then I'll assert that ExampleModelsBridge.GetExampleModels still returns cached content, probably containing "Frame".